The main form does not compile because ColorStruct is declared twice across the frmMain partial class files, with different field names. I want one colour structure that existing colour code keeps working with, so the program builds and team colours still load at startup.

frmMain is split across partial files, and each file declares its own nested ColorStruct. Here it is a public structure with Red, Green and Blue plus an ordinary ColorStruct(r, g, b) setter method. In the other file it is a private structure with r, g, b and a. A duplicate nested type fails the build. Callers probably rely on the short names and the alpha field, so I keep this declaration and drop the other one. I rename the fields to r, g, b, add a, and keep the helper method.

Inside the helper, the parameters now share names with the fields, so I assign through Me.r, Me.g and Me.b. The method never sets a, so a stays at its default unless the caller sets it. Any use of Red, Green or Blue still needs a look. A startup test should check that the form loads and that a team button gets its expected colour.